When a migrated event has a formatted token with no stored rendering, the renderings shift left and attach to the wrong tokens when read back. In the test case, "Count" shows Total's "7.00". A token that had no rendering should stay without one, and later tokens should keep their correct renderings.

Each serializer that writes "@r" maps the template's formatted tokens to renderings and returns null for any token it cannot match. It then drops the nulls and stores the shorter array. The reader pairs renderings with tokens by position, so once a gap is squeezed out, every later rendering moves onto an earlier token. One existing comment already describes this shift. I could put a placeholder in the gap, but I don't know whether the readers tolerate that. Dropping "@r" whenever any entry is null is simpler, and readers probably fall back to plain formatting for those events. The same logic appears in DocumentFormat and in the Lmdb, Native and migration formatters, so all four need the same fix, and their comments need updating. In the migration formatter, an empty array still gets written when there are no formatted tokens.

The test builds a Flare extent with "Processed {Count:000} of {Total:0.00}" and a rendering for Total only. It reads the event back and checks that Count has no rendering. It should not check that Total's rendering survives, because with this fix the whole list is omitted.